The nested class inside FTComponent.ComponentGraphics that holds one graphics layer of a component (the element type of GraphProps.Layers) has a name that says nothing about its purpose. It is referenced all over the project: drawing code, connector edge tests, property controls and clone logic. Anyone reading or changing that code has to work out from context what the type is. I want the type to have a clear, descriptive name that shows it is a component layer's information, used consistently everywhere. Nothing about drawing, cloning or editing should behave differently.

Right now ComponentGraphics declares a partial nested class called _c1b2_. It carries the per-layer data: an Animations field of type _c1b3_, a prims array of the nested _s2d_ primitive type, and a Clone method. GraphProps.Layers is typed as an array of it. The nested _s2d_ also has the drawing helpers, _f3730_ for table text, DrawEllipse, DrawLines, DrawArc, DrawLine, DrawRectangle and FillEllipse. So every rounded rectangle, stadium, ellipse and parts-list render in this file reaches them through _c1b2_._s2d_. The name gives no hint that this is a layer, which makes the rendering code hard to follow.

I'm renaming the class itself to LayerInfo. A using alias looks tempting because it needs fewer edits, but it only applies to the file that declares it, and the outer name would still leak into fully qualified references such as FTComponent.ComponentGraphics._c1b2_._s2d_ in other files. A real rename leaves one name everywhere. For now I'm leaving the nested members alone: _s2d_, its _f36cc_ enum and _f3730_ keep their names so this step stays a pure type rename. The one exception is the nested options type _c1b6_, which callers build as a draw config. It gets the clearer name ExtentOptions while I'm touching those call sites, and I'm also giving FTConnector's graphics type (_c1cc_) the name ConnectorGraphics.

In this file that means the class declaration, the static helper calls in both the cached and direct drawing paths, and the new LayerInfo[1] built in the hatching clone path. The main risk is the partial keyword. If any other partial declaration of _c1b2_ keeps the old name, the compiler won't complain about the rename. It will just quietly produce two separate classes and split the members between them, and the first sign will be missing-member errors somewhere unrelated. So I have to find every partial part of the class and rename them all together.

Outside this file, the qualified references have to change as well. That includes the dotted-line and crossing-dot drawing code, the gDrawConfig construction, the connector's layer field and its GetEndArrowParams and IsOnEdge signatures with their _f36cc_.Line and Rectangle checks, the line style and arc controls that read Layers[0].prims, and the connector State comparison and GraphProps initialiser that follow from the ConnectorGraphics rename. There are probably more references beyond those, so I'll rely on a full build to catch anything I missed.

The edge case I care about most is anything that depends on the type name at runtime. If layers are saved with a serializer that records type names, or if anything looks up the type by string through reflection, the rename could break loading of existing documents. That still needs a look. If it turns out to matter, I'll need a name mapping at the serializer, not a revert. I also need to check that designer files and resource keys don't embed the old name.

For testing, the build itself covers most of it, since every stale reference becomes an error unless the partial-class trap above hides it. Beyond that, I want a test that loads a document saved before the rename and checks that the layers, their prims and animations come back intact. I also want rendering checks for rotated and unrotated rounded rectangles, stadiums, ellipses and a parts list in both ellipsis and normal mode, with output identical to before. Finally, a clone of a component with hatching should still produce a single-layer component.